The Windows Updates provider has several places where values that are already strings get `.ToString()` called on them anyway. This happens in the update-info debug log line, in the category classification checks, and where an installed update's ID is copied into its data record. The calls are noise that static analysis flags and that make readers wonder whether a conversion is really happening. Please clean these spots up so the code reads plainly. Logged output, classification matching and stored IDs must stay exactly as they are now.

Right now the provider converts several COM-sourced properties with `.ToString()`. That covers `update.Identity.UpdateID` in the debug message, `update.UpdateIdentity.UpdateID` when building a `WindowsUpdatesDataClass` with Status "Installed", and `category.Type` and `category.Name` in the two loops that pick the "UpdateClassification" category. The WUAPI interop types probably expose all of these as strings already, so every call here is a string-to-string no-op. The assignment to `Id`, which presumably is a string property, should confirm that for `UpdateID` once the call is gone, because the compiler will reject it otherwise.

I'll drop the redundant calls and leave everything else alone. In the interpolated log message, a string interpolates the same with or without `.ToString()`, so the output text does not change. I'm keeping `RevisionNumber.ToString()` because that value is probably an int, and removing its call is a separate style choice I don't need to make. The comparison keeps `.ToLower()` on both sides. Switching to a culture-invariant, case-insensitive comparison might be better, but it is a behaviour change and not cleanup.

On edge cases: if `category.Type` or `category.Name` were null, the old `.ToString()` call would already have thrown. Removing it leaves `Type.ToLower()` throwing in the same way and `Name` assigning null directly, so the null handling is no worse. The other loop gets the identical edit so the two stay in sync. A test should check that classification, category ID and the installed update's ID come out unchanged for a sample update.